The spawn method in ActiveObjManager names its two local objects `gameObject` and `gameObject2`. These names say nothing about which one came from the pool and which was freshly instantiated, and `gameObject` also shadows a familiar Unity member name. I want clearer names, with behaviour left exactly as it is.

The method has two paths. If `_pool` holds a non-empty list for `key`, it takes element 0 and removes it from the list. It reparents the object only when `parent` is non-null, sets its position to `birthPos`, activates it and returns it. Otherwise it instantiates `obj`, reparents it under the same null check, sets its position and returns it without calling SetActive. The locals are named `gameObject` and `gameObject2`, which hides this pooled-versus-new difference. Inside a MonoBehaviour the name `gameObject` would also be easy to confuse with the component's own property. I'm renaming them `pooledObj` and `newObj`.

This is a pure rename inside one method, so no other code should need to change. I'm deliberately not restructuring the two branches or adding a SetActive call to the instantiate path, since either would change behaviour. A quick check should confirm that a pooled object is still reused, reactivated and repositioned, and that a null parent still keeps its old parent.